Two kinds of reads from the CBM20A controller come back wrong. Reading a 16-bit hex value (the reply form ending in 'H') treats it as unsigned, so a device value of FFFF shows up as 65535 instead of -1, and negative readings are misreported. Quoted string reads come back one character short. Both should give the value the device actually sent.

The 16-bit hex reply is checked for a trailing 'H', parsed into ivalue, and then copied into an int as is, so anything from 8000 to FFFF lands as a large positive number. The comment even says it is deliberately not sign-extended, but the device uses this form for signed quantities. Casting ivalue through Int16 before widening to int keeps 0000–7FFF unchanged and maps 8000–FFFF to -32768..-1. That is simpler and clearer than comparing against 0x8000 and subtracting 0x10000 by hand. I also need to rewrite the comment so it describes the signed behaviour.

The string readers take ASCII starting at index 4 with a length of size - 6. The comment counts the stripped terminator position as something to leave out, but that position is already outside the range being read, so it is subtracted twice and the last real character is lost. Using size - 5 fixes that. The same bad length appears in a second string reader further down, and it needs the same fix. For tests, I want FFFF to read as -1, 7FFF as 32767 and 8000 as -32768. A known quoted reply should give back the exact string from both readers, and I should also try an empty quoted string to make sure the length never goes negative.